The hideout test helper takes an extra-preferences string that is spliced into the saved-prefs JSON, but no test seems to need it anymore. Simplify the helper so it only sets up 20 wins and, optionally, a shortfall of stolen goods, keeping the tests easier to read.

Right now `Hideout` takes a `prefs` string and concatenates it right after `"totalWins":20` inside the JSON handed to `Session`. Any caller passing it has to supply a leading comma and valid JSON fragments, which is fragile. As far as I can tell no remaining test in this class passes anything but the default, so the parameter is dead weight. I'll drop it and hard-code the closed JSON literal, leaving `lack` as the sole argument. It keeps its default of -1 and its meaning: for `lack` >= 0, add `Need - lack` stolen goods of the kind named in contract 0's unlock requirement.

Removing the first parameter changes the positional signature. Any call like `Hideout("", 2)` or a named `prefs:` argument would stop compiling, so I still need to search the class for such calls. The behaviour of existing tests shouldn't change: with an empty `prefs` the JSON was already identical. Running the test suite should confirm this.